Every externalizable writer narrows the serialization factory's class identifier to a short with its own cast, because the wire format stores it as a short. An id above 32767 would wrap silently and fail to match on read. The identifier's type should match what is written, without per-call narrowing.

Today each writeExternal gets an id from serializationFactory.getClassIdentifier, casts it to short, writes it with writeShort, and then uses the same value for isComponent to decide whether a component header follows. One of the island comments already says that ids above 32767 would wrap and then not match on read. Because the narrowing is spread over dozens of call sites, nothing stops an out-of-range id from slipping through. My plan is to have getClassIdentifier hand back a short, probably with any range check done once in the factory. Then every cast is redundant and can go, so the type does the work instead of each caller.

In this file the cast goes in two places: the nullable entry loop and _outputGood. The same edit repeats in the other writers. Calls like isComponent((int)num) should still compile, since a short widens to int. The factory's signature, its id registration and any other callers, readers included, still need a look. A test should round-trip a few VOs through writeExternal and readExternal, and check that ids near the upper bound are rejected at the factory rather than wrapped.